The playback view and the black-box view are hard to read because of their variable names. A field called `m_moveGpsDic` holds a plain list of GPS items, not a dictionary. `PlayDevice` copies its parameters into local aliases for no reason. Two different objects in the same switch share the name `devicePlaySource`. Short names like `ps` and `sld` are used for unrelated things. I want these names to say what each value actually is, so the map and playback code is easier to follow and safer to change. Behaviour must stay exactly the same.

`PlayDevice` starts by copying `playSource` into `playSourceItem` and `dateTime` into `videoDate`, then uses only the copies. Neither copy adds anything. They are straight aliases of the parameters, so a reader has to keep two names for one value in mind. Before I drop them, I'll check the middle of the method to confirm the aliases are never reassigned. If they aren't, using `playSource` and `dateTime` directly is equivalent, and the early `null` return just tests the parameter.

In the switch, the `DeviceDirectory` case binds `devicePlaySource` to the result of `DeviceDirectoryPlaySource.CreatFromPath`. The `Disk` case reuses the same name for a `DiskPlaybackCSharpAvkernel`. That object is a playback kernel, not a play source. It is cast to `IDiskPlaybackCsharpAvkernel` to open the disk and to `ICsharpAvkernel` to stop the handle. Each case has its own braces, so the compiler accepts the duplicate name. A reader, though, naturally assumes the two are the same kind of thing. I'll call the disk one `diskPlayback` and leave the directory one alone, because there the name fits. `CreatFromPath` is misspelled, but it is probably used elsewhere, so I'm leaving it alone here.

The field `m_moveGpsDic` is declared as `List<GpsItem>` and is assigned the whole `gpsItems` list after the track line is drawn. Both the "move" and "Dic" parts of the name are wrong. `m_gpsItems` matches the value it stores. It is private, so every reference should be in this class: the declaration, the assignment in the GPS loading method, and the time-changed handler that looks up the mark for the current second. I'll search the project anyway for any other textual use, such as reflection or a partial class.

The name `ps` covers two different things. In the loading method it is the full sequence of converted track points handed to `AddLine`. In the time handler it is a list of anonymous point-and-angle pairs for the current time, and only the first one is used. I'll use `points` for the first and `marks` for the second. I considered pulling the duplicated map-type branches into a shared helper. That would change the structure, though, and this pass should stay a rename only.

The related black-box view has the same issue in its `OnValueChanged` callback, where the cast of `d` is called `sld`, probably left over from a slider. `blackBoxView` says what it is. That callback still adds `Value` to the date part of `DateTimeValue` as before.

There is no logic change, so a test should confirm the behaviour is unchanged. A `null` play source returns early. A disk source still opens the disk, gathers channel infos for `dateTime.Date`, and stops the handle. The map centers on the first non-zero-latitude point and draws the line. A time change whose seconds-of-day match a GPS item's `GenerateTime` adds one move mark with that item's angle, for both the map-type-2 branch and the converted branch. The build itself catches any reference to the old field name that I miss.